The voucher search filter decides whether to bound the voucher date range by checking for the placeholder date "1900-01-01" rather than asking whether the user entered a date. An empty "from" or "to" date box should leave that side of the range open. A filled one should bound it, whatever the date.

Today the filter builder runs `txtNgay_Ct1.Value` and `txtNgay_Ct2.Value` through `Public.Convert_to_en_US` and adds the `ngay_ct >=` / `ngay_ct <=` clause only when the result is not "1900-01-01". So "no date" is detected indirectly, through the converter's fallback for empty input. That ties the filter to a converter behaviour that other work is probably dropping, since the expectation that empty input converts to "1900-01-01" is leaving the tests. It also means a date the user really sets to 1900-01-01 is ignored.

I'll ask the controls directly: add each clause only when the box's `Value` is not null, and convert only for the SQL literal. I considered keeping the sentinel comparison, but that keeps the dependency on the fallback. One thing still needs a look: whether an empty date control hands back null or DBNull. If it can return DBNull, a null check alone would let a bogus clause through. A test should pin down that empty boxes produce no `ngay_ct` condition, and that set boxes produce `>=` and `<=` with the en-US date string. The other conditions, such as `so_ct`, `ma_kh` and `ma_vt`, keep their current behaviour.